Several comments in the bike/vehicle code name things that do not match the code. They say "pitch bike" where the game means the main bike, and "supra" where the check is for a bmw. Readers then misread which vehicle a timing or behaviour applies to. The comments should name the real vehicles.

The code is correct, but its comments point readers at the wrong vehicles. The note on re-arming transform collisions says 0.7 s applies to the "pitch bike", and the launch-velocity note gives the 160/1.4 example "for the pitch bike". Elsewhere the rider is the main bike, so both should say "main bike". The bull comment says the transformed bull crashes into a supra, yet the condition right below it tests myBikeName == BikeName.bull && car.carName == CarName.bmw. The comment should say bmw, so it matches the code it describes.

I'm changing only comments, not behaviour. Renaming enums or branches to fit the old wording would be wrong, because the code is the source of truth. The same kind of drift probably exists in other files, such as the cheetaBike mention in the MainBoyTransform summary and a trucks note on the despawn offset. Those should be swept in the same pass. There is nothing to test, since no executable line changes. A build to confirm it still compiles is enough.